The VolumeSource enum has drifted into a mix of duplicate aliases and overlapping members: Main, Streaming and Tinnitus, plus User, Physician, TotalVolume, StreamingVolume and TinnitusVolume. Callers cannot tell which name to use. It should collapse to the three real volume channels, Main, Streaming and Tinnitus, and every user should report and request volumes consistently.

Right now the chip callbacks route three volume characteristics through one parser. They tag 1454E9D6… as VolumeSource.User, 50632720… as Physician and E5892EBE… as Streaming. The legacy remote control manager keys its characteristic map on TotalVolume, StreamingVolume and TinnitusVolume, which are only aliases of Main, Streaming and Tinnitus. So the same channel reaches listeners under different names depending on the path, and User/Physician match no channel listeners can tell apart. I am reducing the enum to Main, Streaming and Tinnitus and mapping the three characteristics in that order. That fits the existing comment that the parser is shared and only the source distinguishes them. The ordering probably follows the legacy map's total/streaming/tinnitus layout, but I should confirm these UUIDs really are those channels before committing.

Removing the aliases instead of keeping them as obsolete means every reference to User, Physician, TotalVolume, StreamingVolume and TinnitusVolume stops compiling. That covers the manager's dictionary and the legacy remote control test, and I still need to search the rest of the project. Because the enum is a data contract, any serialized User or Physician values need a look. A test should pin that each of the three characteristics raises a volume-changed notification with the matching source.